The test helpers press buttons by calling their onClick handlers directly. A test can therefore pass even when the button is hidden, disabled, or never wired into the scene the way a player reaches it. The pause menu, the quick menu and the end-screen buttons need to be driven the way a player drives them: through a real click on a button that is visible and interactable. The tests also need to start in a chosen game mode, such as challenge mode, without repeating the title-screen steps.

Today the shared Click helper just invokes button.onClick. It never checks that the button's GameObject is active in the hierarchy or that the button is interactable, and it does not route through the player input path. That is why tests reach into InGameGui directly, calling ShowWiki or the scroll's StartLevel, and still pass. A broken or hidden button would go unnoticed. StartToMainMenu also hardcodes "StoryMode", so tests for other modes copy the title, pass, click and wait sequence themselves.

I'll make Click assert that the button is live, naming the button in the failure message, and then click its GameObject through Player.Click. Every caller then gets the stricter behaviour for free, and the by-name overload keeps working. I'll also give StartToMainMenu a mode parameter that defaults to "StoryMode", and split out PassTitleToMainMenu so a test can prepare preferences before the title without copying the rest. The mode button is only clicked if a ChooseGameModePanel exists, as before.

For the in-level menus I'll add three helpers. ClickQuickMenu opens the quick menu, then clicks one of its TweenFadeButtons by index: 0 for the pause menu, 1 for reset in place, 2 for the camera. OpenPauseMenu waits until IsInMenu is true and isInTransition is false. PauseButton returns a pause-menu button in IngameButtons' order. This ordering has to match how the scene setup fills and wires those arrays. The setup also needs real open and close buttons and working scroll arrows, which means the test scaffolding changes alongside this. Existing tests that opened the menu by hand should switch to OpenPauseMenu. The new tests should check two things: a level picked with the arrows actually loads and takes a shot, and the end screen's wiki button opens the wiki.